Under Mono, the application's log file stays locked after something writes to it. Every part of the application shares that file, so other parts cannot write their own entries. Logging from the exception handler and the language loader should release the file after each entry so every part can keep logging.

There are two places that write to the log. In cException, the handler writes the exception through My.Application.Log.WriteException. It uses InStr and Substring to trim the trace text that comes after the message. In cLangInitialize, when no language file loaded, the code writes an "Unable to load language file" entry with WriteEntry and then returns either an empty string or the key. Neither place closes DefaultFileLogWriter, so the writer keeps its file open. Under Mono this holds the file that every part's log shares, and the next writer from another part is blocked.

I could configure a different listener or give each part its own file. It is simpler to call DefaultFileLogWriter.Close() right after each write. The writer probably reopens the file on the next write, but I should check that under Mono. The same two classes exist in the other parts of the project and need the identical call. A test should write from two parts in turn under Mono and check that both entries reach the shared file.